On the generated counter control, pressing the plus or minus button is supposed to give a click sound and then step the counter. Today the click item is registered as an IO-point pulse rather than as sound playback, so the feedback is wrong. It should play the sound the way other generated buttons do.

Right now the plus and minus screen objects each get two mouse-down actions on state 0. The first is ActionItem(ActionType.PulseIOPoint, click), and the second is IncrementCounter or DecrementCounter on this. The click object is probably the click sound, the same kind of thing other generators pass as clickSound, soundObject or logSound. Pairing it with an IO-pulse action type looks like a wrong choice, not an intentional hardware pulse. The other screen generators are moving their sound actions (PlaySound, ToneMessage) to the single ActionType.Play, so I use Play here too rather than a sound-specific type. That keeps every button on one action.

I keep the existing order: the sound goes first and the counter step comes second. In the door generator, clickSound is only added when it is not null. Here click is added with no check, so whether click can be null still needs a look. I leave that behavior unchanged. A test should check that the generated plus and minus objects each have exactly two mouse-down actions. The first should be Play on click, and the second should be Increment or Decrement on this.